The base-conversion helpers in the SynoRia service are hard to read. ToBase10 and FromBase10 use one-letter or cryptic locals (m, bs, x, v, B, N, R). Nearby parsing code uses a local called Object that hides what it holds. ToBase also stores its result in a variable only to return it. Anyone checking or changing the digit arithmetic has to work out what each name means first. Please rename these to descriptive names so the code explains itself, with no change to any conversion result or parsed value.

ToBase10 walks the characters of the input. Each digit comes from int.Parse for numerals, or from the char code minus 55 for letters. It is multiplied by startBase raised to a falling exponent and summed. Today the exponent is m, the base is copied into bs, the digit is v and the running total is x. FromBase10 copies its arguments into B and N. It loops while N >= B, prepending each remainder R as a numeral or as a letter via +55, and then prepends the final N. None of these names tells a reader which value is the digit, which is the place exponent and which is the accumulator. That is the whole problem. The logic itself is not the issue.

I'll rename the locals to digit, exponent and value. I'll drop the bs copy and use startBase directly. In FromBase10 I'll work on number and targetBase themselves rather than on copies. Reassigning the number parameter is fine because it is passed by value and nothing reads it later. The (int) cast on the remainder is not needed with the types as they are. I still need to confirm the parameter's type; if it is wider than int, remainder simply takes that type, and ToString and Convert.ToChar still accept it. The guards for targetBase below 2 or above 36, and the base-10 shortcut, stay as they are. ToBase returns the FromBase10 call directly. In the media-list parsing, the locals named Object become count, spaceUsed and spaceLimit, and the Convert.ToInt32 calls are kept.

Since the intended behaviour is identical, tests should pin down the outputs. "9A" from base 16 should give 154. A value whose digits include letters should round-trip through ToBase, and a single-digit value such as 0 should come back as "0". The parsed Count, SpaceUsed and SpaceLimit should be unchanged.